The UI test helper handles message boxes on its own, but it cannot deal with InputBox prompts. Any menu command that asks the user to type something, such as setting the VAT rates or entering a module activation code, leaves the test stuck with no way to answer. Tests need to supply the typed answers, in order, so these flows can be covered end to end.

Today `Ui.Run` clears `Messages`, resets `Answer` and runs the test body on its own thread. A thread timer calls `CloseMessageBoxes`, which only looks at forms whose type name is "MessageBoxForm". It reads their text through reflection and answers them. An InputBox is not one of those forms, so it is skipped and the body blocks on it. I'll add a public queue of strings that tests fill before clicking, and clear it in `Run` alongside `Messages`, so one test's leftover answers can't leak into the next. In `CloseMessageBoxes` I'll recognise the prompt as a visible form whose type is exactly `Form` and that holds a `TextBox` and a `Button` labelled "OK". I'll act on it only while the queue has entries. The timer runs on another thread, so I'll set the text and click OK through `BeginInvoke` on the form, not touch the controls directly. I'll dequeue only after both controls are found, then skip the message-box handling for that form.

The queue is touched by both the test thread and the timer thread. Enqueuing everything before the click keeps that mostly ordered, but it probably still deserves a look. A test should drive the VAT-rates command with four answers and check that the four fields and the `OpzioniIva` row hold them. It should also feed one answer to the module-activation prompt and assert the resulting menu state and database contents.